When the cube rolls onto a coloured tile, the wrong face can be counted as touching it: a side face or neighbouring tile gets picked up instead of just the face resting on the tile. Only the bottom face should decide matches, colour pickups and stops.

Each cube face gets a trigger box at half a unit along its normal. The box is 0.3 thick along the normal and 0.8 wide in the other two axes. With 0.8, a box spans ±0.4 sideways, while the neighbouring face's box starts at 0.35 from the centre along its own normal. So adjacent face boxes overlap along every edge. A side face box also reaches well down the cube's flank, so it can probably brush a tile the cube merely sits next to. Either way, colour matching and stopping can fire for the wrong face.

Shrinking the tangential size to 0.6 gives a ±0.3 span, which clears the 0.35 inner edge of the neighbouring box, so faces no longer overlap. The 0.3 thickness stays as it is. I prefer this to filtering contacts in the per-face checkcubeSides logic, because removing the overlap fixes the cause directly. Tests should pin down that a roll onto a mismatched colour only stops the cube without counting a colour, and that a matching roll picks exactly one colour on the expected cell.